The IQ pairs stream physics parameters class has two robustness problems. First, its event add and remove accessors take a shared lock but leave it held if the algorithm's registration call throws, so every later subscription or unsubscription hangs. Second, its text serialization breaks in two ways. A null entry in the hardware-accelerator config list or the external amp-correction ID list causes a crash. Channel filter taps are written and parsed using the current culture, so a settings string saved on a comma-decimal machine cannot be read back, or gets split wrongly. Events should stay usable after a failure, and serialized settings should round-trip on any locale.

Today, each of the four event accessor pairs (wait-for-trigger, triggered, complete and new-data) calls System.Threading.Monitor.Enter on m_eventLock. It then casts m_algorithm to IIQPairsStreamEventsAlgorithm, forwards the handler with PhysicsParameters.Guid, and calls Monitor.Exit. There is no try/finally around this. If the algorithm's Add or Remove method throws, the monitor stays owned by the throwing thread. Another thread that later subscribes or unsubscribes blocks forever. Because monitors are re-entrant, the same thread would not block, which probably keeps the problem hidden in single-threaded use.

The fix I want is the C# lock statement around the existing body. It compiles to Enter plus a finally that calls Exit, which is exactly the missing guarantee. I could wrap each body in an explicit try/finally, but lock is shorter, harder to get wrong across eight accessors, and keeps the body unchanged. The null check, the cast and the Guid argument stay as they are. The existing comments still hold: handlers are silently ignored when the algorithm does not implement the events interface, and removal must use the same Guid as add.

In the serializer, the HWAccListIQConfig and ExtAmpCorIDs loops call ToString() on each element with no null check, so a single null entry throws NullReferenceException and the whole dump fails. The comment on ExtAmpCorIDs already says an empty ID comes back as null. Writing a null entry as an empty string therefore matches what the parser produces, and the round trip is consistent. I will not add escaping for commas. The comments already warn that an element containing a comma splits into extra elements, and changing the format would affect compatibility, which is outside this fix.

ChannelFilterTaps is a double array. Its writer calls ToString() under the current culture, and its reader calls double.Parse under the current culture. On a locale that uses a comma as the decimal separator, the written taps contain commas. Those commas collide with the list separator, so parsing yields the wrong number of values, or the wrong values. Passing CultureInfo.InvariantCulture to both the writer and the parser fixes this. Both sides must change together, or a string written on one machine still fails to parse on another. Settings already saved under a comma-decimal culture were probably broken before this fix anyway, so I accept that they remain unreadable. The comment noting that an empty piece makes double.Parse throw still applies, and I am leaving that behaviour alone.

Nothing else needs to change in this file. Other numeric fields written by the same serializer may have the same culture problem and probably deserve a look. For this fix I am keeping to the taps, because they are a numeric array that uses a comma separator.

Tests should cover four things. An algorithm stub whose AddNewDataEventHandler throws must not stop a second thread from subscribing afterwards; that test needs a timeout so a regression fails instead of hanging. Serializing with a null element in HWAccListIQConfig and in ExtAmpCorIDs must succeed and parse back to null. ChannelFilterTaps holding fractional values, serialized and parsed under a culture such as de-DE, must come back element-for-element identical and with the same length.